Filtering on the P2218_19_261 column by a quoted string value does not work. A condition such as P2218_19_261='abc' is never recognised and rewritten to the mapped column, so the query goes through untranslated. This happens in both places that build the query condition. The value should be recognised whether it is followed by whitespace, a closing parenthesis or the end of the condition. Separately, the language-tracking update crashes with a null reference when the row lookup returns nothing. It should treat a missing value as empty and carry on.

The P2218_19_261 pattern is written as an opening quote group, a named group v, a backreference \2, and then a trailing (\s|$) group. In .NET, named groups are numbered after the unnamed ones. That makes the quote group 1, the trailing (\s|$) group 2, and v group 3. So \2 points at a group that has not captured anything yet when the engine reaches it, and the match can never succeed. The intent is plainly to close on the same quote character that opened the value, which is \1. Both condition builders carry the identical pattern, so I fix both.

For the tail I use a lookahead for whitespace, a closing parenthesis, or end of string, instead of a consuming group. A condition wrapped in parentheses, such as (P2218_19_261='x'), would otherwise fail to match because the quote is followed by ')'. A lookahead also means the match no longer eats that parenthesis or space. Removing m.Length characters and inserting the replacement then leaves the surrounding syntax intact. A test should cover a value followed by a space, by ')', and at the very end, with both single and double quotes. It should also check that a mismatched pair like 'abc" is not taken. Because v uses a greedy .*, a condition containing two quoted values can still stretch the match. That is worth checking with a test as well.

In the language update, Command.ExecuteScalar() returns null when no row matches the id, and calling ToString() on null throws. Convert.ToString on a null object returns an empty string, and for DBNull it gives an empty string just as before. The Contains check and the append then run as they do for an empty column, instead of aborting the whole update.